The peak-hold test for the EMI receiver repeats the same four-line sequence three times: set the simulated signal to -20 dBm, start a scan, set it to -40 dBm, and scan again. The copies make the test long and hard to follow, and any change to how a high-then-low scan is driven has to be made in three places. I want that repeated scan pattern written once and reused, so the test reads as its intent. The test must keep the same behaviour and the same assertions.

Today InfinitePeakHoldKeepsTheMaximumUntilResetOrANewFrequencyAndAdjustableResetsIt drives the signal itself each time it needs a scan. In three places it writes -20.0 into host.Platform.Database["SignalLevel"], runs ":INIT", writes -40.0, and runs ":INIT" again. After each of these pairs it asserts that ":CALC:MET:POW:PEAK?" starts with "86.99". This is how it shows that infinite peak hold keeps the higher reading after the signal has dropped. The three copies match exactly, so the noise comes from plain duplication, not from differing steps.

I will add a small private static helper in the test class. It takes the ModeHost.HostSession, loops over -20 and -40, and for each level sets SignalLevel and runs ":INIT", in that order. Each copy becomes a single call, and a doc comment states the two levels so a reader does not have to open the helper. I keep the order high then low on purpose. Low then high would make the peak the last value scanned, and then the test could no longer tell peak hold apart from showing the latest reading. I keep the helper inside the class instead of building a general scan-sequence utility with parameters, because only this pattern repeats and a fixed helper keeps the call sites clear.

Nothing else needs to change. The Thread.Sleep(1500) waits, the frequency changes, the reset commands and every assertion stay where they are. The helper must not add any wait, because the first call is followed by its own sleep and the later calls are followed by assertions straight away. The test already pins down the behaviour: it should still pass unchanged, with each high-then-low pair producing the 86.99 peak.